The app starts but has no container registrations. Prism cannot navigate to any page by name, and view models cannot be given the repositories and services they depend on, so most screens are unusable. We want every page reachable by name and every repository and service resolvable. The local Realm database should open with a known schema version, and realms created by older builds should be migrated rather than rejected. Each repository should work through its own unit of work so that separate screens do not share one data session.

The application class already does its start-up work. It resets the "IsCheckedForUpdates" setting, reads the requested theme, sets the main page before the update and crash-consent dialogs fire, and loads the user's culture. It also already has a method, Container_resolveUserViewModel, that takes an IUnityContainer and returns an object. Its name is unclear for what it is used for. What the class lacks is the Prism registration step. Nothing maps interfaces to implementations and nothing names the pages, so the first navigation or constructor injection fails.

I will override RegisterTypes. The order matters. RealmModuleInitializer.Initialize has to run first, and the RealmConfiguration has to be built before anything that opens a realm can be resolved, because the unit-of-work factory probably reads that configuration. The realm lives in FileSystem.AppDataDirectory. I set SchemaVersion to 2 because that is the highest version the migration knows, and hand RealmMigrations.CallMigration in as the migration callback so older files are upgraded on open. If the version were lower than a file already on a device, Realm would refuse to open it. So the number has to move in step with the migration code.

For the unit of work, I drop from the abstract IContainerRegistry to the Unity container through GetContainer. I do this because the existing method has Unity's factory signature, so it can be passed straight to RegisterFactory for IUnitOfWorkFactory. IUnitOfWork is then a factory registration that resolves the factory and calls BeginUnitOfWork. I could register one shared unit of work as a singleton, and that would be shorter. But then every repository would share a session, and that is what I want to avoid. Each resolution should begin a fresh one. The repositories and services go through the ordinary Register calls, which are transient, so every resolve gets its own instance.

The repository list covers every interface in the data layer: app info, categories, the three cold-chain equipment sets, conflicted and orphan questionnaires, countries, criteria, locations, questionnaires, requirement scores, resource categories, resources, supply-chain groups and levels, cultures, translations, vaccine tracers, vaccines and versions. The services are questionnaires, synchronization, translation, the expression evaluator, dialogs and resources. These need new using directives for Prism.Ioc, the services namespaces and the score-formula project. Every page is registered under its own type name, and NavigationPage gets its own view model.

One more change comes with this. The data layer has a model type named AppInfo, used by IAppInfoRepository. Once the extra namespaces come into scope, the bare AppInfo.RequestedTheme at start-up probably becomes ambiguous or binds to the wrong type. I will fully qualify it as Xamarin.Essentials.AppInfo.

A test should resolve each registered interface from the container and check that none throws. It should check that two resolutions of IUnitOfWork give different instances, and navigate by name to each registered page. It should also open a realm written at an older schema version and confirm that the migration runs and the data is readable. If a page or repository added later is missing from the list, that test should fail loudly rather than the app failing at runtime.